When no device is connected, the spectrum cursor readout uses the last loaded snapshot channel even after that channel is unchecked and no longer drawn. The readout then describes a curve the user cannot see. Offline, the readout should follow a channel that is actually drawn: the last loaded one while it is shown, otherwise the first drawn one.

Right now cursorChannel returns 0 while IsViRAConnected is true. Otherwise it returns Math.Max(intPeakChannel, 0), so it depends only on which channel was loaded last. Whether that channel is active in FFTDiagram or its checkbox is ticked makes no difference. If the user unchecks it, the cursor label keeps reading the hidden curve. I'll keep the live case unchanged. For the offline case I'll try intPeakChannel first and then channels 1 to 4 in order. I'll return the first one that is in range, active in FFTDiagram and has its cbChannelN checked. If none qualifies, I return 0. The range check also covers intPeakChannel being unset or negative. Choosing the first drawn channel, not the next lower one, keeps the fallback predictable.

The test loads two flat snapshot files into channels 1 and 2. Each has the level 2000 times the channel number and the MODEL header, and each gets its own level so the readout shows which curve is read. Then I move the mouse over pbFreqSpectrum. The label should end in "  4  " while channel 2 is drawn, and "  2  " once cbChannel2 is unchecked. The expected values assume the readout prints the level divided by 1000, so I still need to check how the label formats levels.